The insert ribbon tab leaks event subscriptions. Each time the tab loads, it attaches another ShapeInserted handler to the same slide. When the data context changes, the old view model keeps its InsertAutoShape handler. Handlers should fire once per event and stale view models should be released.

Right now the loaded handler checks only that SlideInstance is non-null, then attaches an anonymous ShapeInserted lambda that unchecks InsertTextBoxBtn and clears the ShapesGallery selection. A ribbon tab can load more than once, so the same slide piles up duplicate lambdas. Because the handler is anonymous, I can't remove it with a matching unsubscribe. The simplest fix is to remember the slide I subscribed to in a field and skip the subscription when the current slide is the same one. When SlideInstance later points to a different slide, the new one gets subscribed. The old slide's lambda stays attached, which should be looked at separately if slides get swapped often.

In DataContextChanged the code already removes and re-adds ViewModel_InsertAutoShape on the new ViewModel, but it never detaches from e.OldValue. I'll cast OldValue to PowerPointViewModel and remove the handler there. A test should load the tab twice and check that one ShapeInserted resets state through a single handler. It should also switch the DataContext and check that InsertAutoShape on the old view model no longer reaches the tab.